When a design has two stored (Unchanged) links to the same sample, the duplicate clean-up in `Design.RemoveDuplicateDesignSamples` flags both as deleted, so the sample disappears from the design entirely. One link should survive, leaving the sample in the design exactly once. An Added duplicate should still cause the stored link to be flagged.

The method walks `Design_Sample` from the last index down. For each entry it looks for another entry with a different `Oid` but the same `SampleOid`. If the current entry is Unchanged, it calls `SetTrackingStateToDeleted` on it. Entries are only flagged, never removed. The comparison ignores the other entry's tracking state, so with two Unchanged links each one sees the other as a duplicate, and both end up Deleted. The later entry is flagged first, then the earlier one still matches against it.

The smallest fix is to ignore a duplicate that is already flagged Deleted. Then, with two Unchanged links, the later one is flagged and the earlier one finds no live duplicate, so it is kept. With three or more, each one is flagged until only the first remains. An Added duplicate is never Deleted, so it still causes the Unchanged link to be flagged, as before. There is a side effect to keep in mind. An Unchanged link whose only duplicate was already Deleted before the call now stays, and that seems right. The comment above the loop needs updating to match. A test should add two Unchanged links with the same `SampleOid`, run the method, and assert that exactly one entry is not Deleted.